In CurrentAccountAddress_V16, the visit schedule properties (visit period, visit day, visit week) get their defaults from casting 0 to the enum. A reader cannot see which value that is. The defaults should name the enum member directly, and the doc comment should say what the default is without the cast wording.

Right now adr_ziyaretperyodu, adr_ziyaretgunu and adr_ziyarethaftasi are set to (ZiyaretPeryodu)0, (Gunler)0 and (ZiyaretHaftasi)0. The comment above them stresses the explicit cast "whether or not that value has a named member". That wording hedges about whether zero maps to a real member, and it leaves the meaning of the default hidden. I want to write ZiyaretPeryodu.ZiyaretEdilmeyecek, Gunler.Pazartesi and ZiyaretHaftasi.IlkHafta instead, and shorten the comment to say the defaults are the zero member. That only keeps behaviour the same if each of those members really has the value 0, so I need to check the enum definitions first. If any of them is numbered from 1 or has a different zero member, using the name would silently change the default stored in new address records.

The properties stay nullable, and the GPS fields and the second-visit-day flags stay as they are. A small test should build a default instance and assert that each of the three properties casts to 0. That pins the named members to the old zero values.